When RabbitMQ is configured, events published on the message-queue event bus still stay inside the process. So a publisher on one server never reaches a subscriber on another, and unacknowledged messages are never delivered again. With a queue configured, these events should travel through the broker. Without one, everything should stay local as today.

Today the queue module's Initialize always sets the RabbitMQ adapter on EventQueue and registers the RemotingEventBus. It never touches the IMQueueEventBus, so AppRuntime.MQueueEventBus probably stays the in-process default even when a broker exists. Data-sync pushes that should cross from the application server to the scheduling server therefore never leave the process. I'll register a RabbitMqEventBus instance as the IMQueueEventBus. I'll also make the whole module bail out early when CyvivoQueueConnectionString is blank, instead of wiring RabbitMQ unconditionally. Without that guard the bus would only fail on first use, because its IBus is lazy. With it, both buses stay local and EventQueue doesn't send or receive.

A test should set the connection string in AppRuntime.Config and run Initialize. It then checks that AppRuntime.MQueueEventBus is a RabbitMqEventBus. It should also push a DataSyncPushEvent with AutoAck off, leave it unacknowledged, and check that it arrives a second time with DeliveryCount 2. The original config and buses should be restored afterwards.